The forms fetch their text through several different string accessors: StringResources.StringTable.Lookup here, and elsewhere StringTable.Lookup, StringPool.Table.Lookup, Language.GetString and gs. Every form should read its strings through one shared table, so that labels, prompts and serial command text come from a single source. Each existing index must keep producing the same text it does today.

In frmProfileAdvance, the unit branch switches on frmMain.tempUnit. It sets tempUni from StringResources.StringTable.Lookup using index 52704, 55826 or 55850, then copies that value into chk1, chk2 and the other step labels. Cases 0 and 1 also set the min and max bounds for all ten steps. Case 2 only sets the label text. Other forms reach the same kind of strings through different names. The frmMain serial parser, the gas and fan handlers, frmTempProf's save prompt and the ambient label in this same form each use their own accessor. I want all of them to go through the one accessor, Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS.

I keep every index exactly as it is and leave the bounds logic alone. That way the only thing that changes is where the lookup resolves from. Wrapping the old accessors would leave several paths in place, so I replace the calls directly instead. I still need to check whether the old accessors have other callers before anyone removes them. A test should confirm that each of the three tempUnit values puts the same text on the check boxes as before. It should also confirm that the Kelvin case still changes only the labels, keeping the ranges set by the previous unit.